Two things in the 3D footing view are wrong. First, in a rectangular mat footing using the Tay Zui rule, the code bands the wrong set of bars: it concentrates the long-direction bars in a strip along the short axis. The rule calls for the short-direction bars to be concentrated in a strip of width B around the column, measured along the long axis. Second, while rotating, panning or zooming, the solid concrete hides the rebar centrelines inside it. The shaded rebar can also come out unlit. Detailing drawings and on-screen checks need both to be right.

The Tay Zui branch computes bandFrac as 2/(ratio+1) and sets shortIsB when LF >= BF. In that case it lays the Dir2 bars uniformly and sends the Dir1 bars through AddBandedDir1, which packs them around colCy over a width of shortSide. That is backwards. The banding belongs to the bars that run in the short direction. About a 2B/(L+B) fraction of them should sit within ±B/2 of the column along the long axis, and the rest spread evenly outside. So when the short side is B, the long-direction Dir1 bars should stay uniform through AddMatDir1, and the Dir2 bars should be banded around colCx through AddBandedDir2 with the same shortSide and bandFrac. The other branch is the mirror image, Dir2 uniform and Dir1 banded around colCy. I will swap the two branches rather than invent a new helper, because the existing banded and uniform routines already take the right arguments. I will also rewrite the comments, including the summary on the Dir1 banded routine that calls those bars "long-axis", since which direction is long depends on the branch. A square footing (LF == BF) falls into the shortIsB branch and gets bandFrac 1 when ratio is 1, so that case behaves as before apart from which direction carries the band.

In the navigation render path, the concrete display list is drawn with lighting and blending off, and then the rebar centrelines are drawn. Because the concrete writes depth, lines inside the footing fail the depth test and vanish during rotate, pan or zoom. I will turn depth writes off just around the glCallList for the concrete and back on right after. Depth testing stays on, and the lines that follow are no longer blocked by the concrete. I need to restore glDepthMask(GL_TRUE) before anything else draws, or the next full RenderCore pass would lose depth.

The light setup sets position, ambient and diffuse for GL_LIGHT0 but never enables it. The shaded tubes therefore depend on whether LIGHT0 happened to be enabled somewhere else. I will enable it where its parameters are set. It is probably worth checking that nothing else toggles it off.

A test should build a Tay Zui footing with LF > BF and one with BF > LF. It should check that the short-direction bars cluster within ±shortSide/2 of the column centre along the long axis, and that the count inside the band is about floor(N·bandFrac). It should also check that the other direction stays uniformly spaced.